The database seeder doesn't create the reference rows that production runs look up by code. These are the packing material product type, the production states, and the active supply status. On a freshly seeded database, creating or advancing a production run fails. Seeding should provide these rows.

The seeder currently creates location types, states and their mappings, then saves. It never adds a ProductType with code "packingmaterial", any ProductionState, or a ProductionRunSupplyStatus. DBProductionRunService finds these rows by code. The new tests build them by hand in their setup: "draft" for new products, "active" for supplies, and the packing-material type for carton lines. A seeded app database therefore has nothing for the service to find. I could make the service create missing rows lazily, but seeding keeps the lookup logic simple and matches how the seeder already handles other code-keyed rows through Row.

I'll seed five states: draft, inProgress, paused, stopped and finished. I'll also seed one active supply status and the packing material type, all with Portuguese names like the rest of the seeder. Before adding them I need to check that Row is idempotent or guarded, because running the seeder twice must not duplicate codes. The raw egg type probably has a fixed Id elsewhere, so I'll confirm it isn't also needed here. A test should seed a fresh context and assert that each of these codes resolves.